Players who sign in as guests or through Game Center hit errors: the back key in the lobby is supposed to quit through the publisher SDK, but it throws for them, and closing the app throws as well. Logging out or changing account returns to the login scene, but the SDK login never runs again, so the player sees no login. When the SDK's init fails and the player presses OK on the restart panel, init is not retried. All three routes should work cleanly: guests and Game Center players quit normally, a return to the login scene runs the SDK login again, and a retry really re-initializes.

In PhoneManager today, JC and JO are assigned only inside InitAndroidYongHeSDK. JC doubles as the "already done" guard, so a second call returns at once. Guest and Game Center players never go through that method, so JO stays null for them. LaunchLoginActivity, every other JO call, and the TYPE_EXIT_GAME report in OnApplicationQuit then throw. When a player logs out or changes account and lands back in the login scene, InitAndroidYongHeSDK sees JC set and does nothing, so no SDK login follows. The restart path in UI_Ok calls LaunchLoginActivity directly on the assumption that init never runs twice, so a failed init is never retried.

The root cause is that one field means two things: "I have the activity" and "the SDK is initialized". I'll split them. JC and JO get fetched in Awake, since the activity exists from app start and every route then has it. Init success gets its own flag, m_isSDKInit, which is set only when the init callback reports CODE_INIT_SUCCESS. With the flag set, InitAndroidYongHeSDK skips Init and calls LaunchLoginActivity, which covers the return to the login scene. With the flag unset after a failure, a second call runs Init again, so UI_Ok's ReStart case can call InitAndroidYongHeSDK instead of the login. Fetching JO lazily in each method would also stop the null crashes. But it would leave the init and retry logic tied to a field that no longer reflects init, so I prefer the explicit flag.

The stale comments about JO being null before init, and about OnApplicationQuit throwing, go away. The debug log that prints whether JO is null can stay. It just reports an activity fetched earlier.

Tests should pin each route down. For guest and Game Center, seeded through the LoginType pref and their id keys, the player reaches the lobby with gold shown, Escape quits the application, and no exceptions are recorded. Logout should land on the login screen again with two SDK Login calls and two matching POST login requests; the changeAccount test should also see a second Login. The init-failure test should make the retry's init succeed and then see POST login, which proves init really ran again.